In the RelatedLine sample form, the "hidden" and "hit-test target" check boxes for the selected related line, and the "hidden" check box for the selected piece, do nothing. Ticking or clearing them should hide or show the selected line or piece, or make the line clickable or not. With nothing selected, the box should show an indeterminate state. Today the sample misleads anyone trying these options.

Right now chkHidden_CheckedChanged, chkPieceHidden_CheckedChanged and chkHitTestTarget_CheckedChanged have empty bodies, so their check boxes never touch the chart. The form already keeps the current selection in m_line and m_piece, and nearby handlers such as cmdHiddenAll_Click and cmdShowAllPiece_Click work on the chart. So each handler only needs to write its box's state to the matching property: m_line.Hidden, m_piece.Hidden, or m_line.HitTestTarget. True means CheckState.Checked. Indeterminate counts as false.

If the selection is null, there is nothing to update. I set the box back to Indeterminate so it shows that no line or piece is chosen. Setting CheckState raises CheckedChanged only when Checked changes, which here is the step from unchecked to indeterminate. That call finds m_line still null and sets Indeterminate again, which changes nothing, so it does not loop. I still need to look at where the form loads these boxes from a newly selected line or piece. That code probably sets CheckState too, and so fires these handlers. That is harmless, because it writes back the same value. Tests should select a line by clicking it, toggle each box, and check that the line's Hidden and HitTestTarget properties and the piece's Hidden property follow the box.